The progress-block class is hard to follow because its running base value is named `_zipLastEntryIndex`. It is not an index, and it is not specific to zip files. It holds a decimal progress figure. That figure is the base for zip extract and save events, for plain increments, and for child blocks reporting upward. It also uses -1 to mean "no base yet." The clamping in the percentage setter also carries casts that add noise. I want the field's name to say what it holds and the clamp to read plainly, with progress reporting behaving exactly as it does now.

The block keeps one decimal field, `_zipLastEntryIndex`, that the rest of the class treats as the progress level new work builds on. The summary comment above it already describes it that way. A value of -1 means the block has no base yet. `IncrementFromChild` takes the current `ProgressPercentage` as the base the first time a child reports. Starting a zip import sets it to 0 so that seeding never happens. The extract and save handlers add `Range` divided by the entry count after each entry and move the base to the new percentage. Byte-level events add a fraction of one entry's share on top of the base. The plain increment adds `100 / Range` and moves the base too. When a child finishes, the parent's `_value` is copied into the parent's field.

The problem is naming, not behaviour. The field holds a percentage such as 25 or 37.5, never an entry index. In the child and increment paths it has nothing to do with zip at all. Anyone reading `_zipLastEntryIndex + Range / e.EntriesTotal` would reasonably expect an integer position. `_parent._zipLastEntryIndex = _parent._value` looks like a type mix-up when it is really "the finished progress becomes the new base." I am renaming it to `_baseProgress`, which matches the word the comments already use. I am keeping it as one field. Splitting it into a zip-specific value and a child-specific value would be tempting, but every path reads and writes the same base on purpose. For example, a zip block's base of 0 is what keeps `IncrementFromChild` from re-seeding it. Two fields would mean keeping them in sync.

The rename has to reach every use: the declaration and its -1 initialiser, the reset to 0 in the zip start method, all three uses in each of the extract and save handlers, the increment method, the seeding check, the seeding assignment and the expression in `IncrementFromChild`, and the assignment through `_parent` when a child finishes. Because the field is private, the compiler will flag any use I miss. I should still check the rest of the project for reflection or string references to the old name, though I do not expect any.

In the percentage setter, the clamp compares `(decimal)value` against 0 and 100. The backing `_value` is assigned straight into a decimal field, so the setter's value is probably already decimal and the casts do nothing. I will confirm the property type before dropping them. If it is decimal, `value < 0` and `value > 100` give the same result, and 112.5 still clamps to 100.

Edge cases I want unchanged: the -1 sentinel must still trigger seeding only once. The fallback in `IncrementFromChild` that treats -1 as 0 must still apply. A zip block must still start from 0 rather than -1. Since I am changing no arithmetic or ordering, those should all hold, but they are the places a careless rename could swap a comparison.

A test should pin the behaviour against the examples in the comments. A zip of 4 entries with Range 100 should report 25, 50, 75 and 100 after each entry. Half of entry 2 should read 37.5. A value of 112.5 pushed into the setter should display as 100, and a negative one as 0. A fresh block receiving its first child report should take its current progress as the base, and a finished child should leave the parent's base at the parent's value. These should pass identically before and after the change.